The draw (lucky wheel) screen breaks in three situations. If a slot in the reward pool has no prop, building the wheel throws instead of just logging it. If the drawn reward does not match any pool slot, the spin never stops, because the wheel waits for a slot it can never reach. When today's free draws are used up, the screen keeps acting as if a countdown is running and does not say that the free draws are gone. All three should be handled: the wheel still builds, every spin comes to a stop, and an exhausted free-draw state is clearly shown.

Slot setup reads `pools[i].prop`, logs "prop null i:" when it is null, and then goes on to use `prop.id`, `prop.name` and `prop.num` anyway. So the log line is always followed by a null reference, and the rest of the wheel never gets built. The same null can hurt the result lookup. The `FindIndex` lambdas for `rewardsPool_gold` and `rewardsPool_card` read `c.prop.id` without checking `c.prop`, so one empty pool entry can throw there too. When nothing matches, `a` stays at -1. The stop coroutine then waits for a `rollIndex` of -1, which the roll never produces, and the spin runs forever.

For setup, I'll have a null prop skip the three field writes so the slot keeps its template content. The log message stays. That lets the loop finish and the wheel stay usable, and the log still flags the bad data. For the lookup, I'll add a `c.prop != null` guard to both predicates and clamp a negative `a` to 0 after the switch. The default branch already picks a random slot, and I could do the same for a failed match. I'd rather land on a fixed slot, though: it is predictable and easy to notice when the server reward and the client pool disagree. Either way, the main need is that every roll stops on a reachable index. A clamped result can still show the wrong reward on the wheel, so the pool data behind a mismatch still deserves a look.

In the branch where no free draws are left, the code sets `bCountSec = true`. That probably keeps a per-second countdown running when there is nothing to count down to. I'll set it to false and write "今日免费次数已用完" into `txt_lefttime` so the player sees why the free draw is unavailable. The card cost labels in that branch stay as they are. I should check where `bCountSec` is read, to confirm that nothing later overwrites `txt_lefttime` while the flag is off.

Tests should cover these cases. A pool with a null prop at some index should build without throwing and leave that slot untouched. A reward that matches no gold or card pool entry should give index 0, and the roll should terminate. A pool with nulls and a valid match should still find the right index. With no free draws left, the countdown should stop and the "used up" text should show.